Several test classes parse the game's text output by hand, each in its own way. The mutator tests keep private helpers that find the screen printed after the n-th use of a command and split out the board rows. The local match tests keep a weaker copy that only finds the first use. The settings tests slice the board rows inline, leaving indentation in place. These copies can quietly drift apart, so the same screen can be read differently from one test to the next. All tests should read screens and board rows the same way, from one shared place.

Right now `MutatorTests` has two private helpers. `After(output, command, n)` walks forward to the n-th match of "\n> " + command + "\n" and returns the text up to the next "\n> " prompt, or to the end of the output. `Rows(screen)` takes everything from "[board]" on, drops the header line, trims each line and throws away empty ones. `LocalMatchTests` has its own `After(output, command)`, which uses the same search but always stops at the first match. `SettingsTests` builds its row array inline with a `Substring` from "[board]", then `Split('\n')` and `Skip(1)`, with no trim and no filtering.

That is three ways of reading the same kind of screen. The mutator copy is a superset of the local-match copy, because with `n` at its default of 1 the loop runs once and searches from index 0, exactly as the single-match version does. Since the parsing goes with the `Play` runner output that all these tests read, it belongs next to `Play.Run` and `Play.LastScreen`. The plan is to move the mutator versions of `After` and `Rows` into the `Play` static class as public members, keep their bodies and doc comments, and point every caller at `Play.After` and `Play.Rows`. I could instead put them in a base class that the test classes inherit. But `Play` is already the shared entry point these tests call, and a static helper class keeps the test classes free of any inheritance they don't otherwise need.

In `MutatorTests` nothing changes in behaviour. Every use of `After` and `Rows` becomes a qualified call, including the two-argument and three-argument forms such as `Play.After(output, "click Tile 148", 2)` and `Play.After(output, "click Tile 157", 2)`. In `LocalMatchTests` the private `After` goes away and its callers switch over. Every call there passes only two arguments, so the default `n = 1` gives the same result.

`SettingsTests` is where a real difference shows up. The shared `Rows` trims each line, while the inline version kept each line as printed. The inline assertion expected every row to be 22 characters, and after trimming it should be 20, probably because the board lines carry two characters of leading indentation. So that expectation has to change from 22 to 20. The row-count assertion of 10 stays as it is. I still need to check that the empty-line filter doesn't change the count on that screen, for example through a trailing newline that the old inline split kept as a row.

There are a few edge cases I'm keeping as they are and not fixing. If the command never appears, `IndexOf` returns -1 and `Substring` then starts from a bad index. If `n` is larger than the number of matches, the search wraps back to -1. If a screen has no "[board]", `Rows` fails. Tests only call these helpers on commands they have just sent, so the lack of error handling is acceptable. Any further files that parse screens by hand are worth a look so they can move over too.

No new test is needed for the helpers themselves, since the existing tests exercise them. What matters is that the existing tests keep passing with the shared versions: the mutator board-row comparisons, the n-th occurrence lookups, the local-match `After` checks, and the settings test asserting 10 rows of width 20. That last check now also confirms that trimming drops the indentation consistently.